This runtime file no longer builds cleanly. It imports several namespaces it does not use, some of which may no longer exist. It also calls the budget and cached-target helpers with named arguments those helpers no longer accept. The budget calls should use one shared meaning for "must not be dropped", and the file should import only what it needs, with unchanged behaviour.

Two call sites here pass named arguments. The cached-target lookup receives `allowReselect: false`, and the etherealization startup sound calls `KrpSelfBudgetRuntime.TryConsumeAudio` with `force: true`. Elsewhere the budget helpers are being moved to a single `essential` parameter. The drone code shows the pattern: `allowAtLimit` and `allowDecorationLights` become `essential: false`, and the `TryConsumePhysicsQueries` call also uses `essential: false`. The startup sound therefore becomes `essential: true`. The cached-target helper's flag is probably renamed to `allowRefresh`, and I keep it at `false`.

I'm rewording the sound comment as well. The old comment said the sound plays only when the budget grants it, yet `force: true` is passed on every call. The new comment says that `essential: true` means the budget always grants the startup sound. I need to check in `KrpSelfBudgetRuntime` that `essential` really does bypass the limit before I rely on that wording.

The usings for `QualeTra.Enemies`, `QualeTra.GameData`, `QualeTra.Network`, `QualeTra.Runtime.UI` and the `EnemyTypes` alias look unused. I'll drop them and let the compiler confirm nothing in this partial class needs them.

A test should check two things. A budget at its audio limit still grants the startup sound. The cached-target path with `allowRefresh: false` still returns only a cached target.